The SSCSYMBOLE command no longer compiles against the current shared utility library. The licence call and the save-location enum it uses can no longer be resolved by their old names. It needs to build again and keep its existing behaviour for saving symbols.

Today Csymbole calls an unqualified IsValidLicence() and switches on .SaveIn against CFAcSymbole.acsSaveIn.File. Both names now fail to resolve. The licence routine is reachable as CsAcAppUtils.AcLicence.IsValidLicence(). The save-location enum is probably no longer nested in CFAcSymbole, so the command should refer to acsSaveIn directly. I could add an Imports alias to keep the short names. But the sibling commands in CsAcPickSetLineType fully qualify the licence call, so I do the same here for consistency and to avoid ambiguity with other imports.

This is only a name fix. The guard condition and the File branch that builds SymbolPath & SymbolName & ".dwg" keep the same logic. The same shared-library update renames other members (SSInsUnits, TypeBlock) and fully qualifies DialogResult in other files, and any remaining references still need a look. The real check is that the project compiles, and that saving a symbol to a file still takes the File branch.